Reward-type checks in the UI are inconsistent. Each unit compares reward types against its own enum: CommData.eAwardType, DBRewardRuleIDRandomType, the proto ItemRewardType, and others. The recharge-sum unit should recognize cards, card chips, magic weapons and their chips by the same reward-type values the rest of the client uses, so icons render correctly.

Right now the recharge-sum unit's `_isCardOrChip` compares against `CommData.eAwardType.AWARD_TYPE_CARD_CHIP` and `AWARD_TYPE_CARD`. Its `_isFaBao` compares against `AWARD_TYPE_PIECE_FABAO` and `AWARD_TYPE_FABAO`. Other units are moving to the shared `RewardType` enum. Once they do, this file is the odd one out. If the old enum's numbers ever differ from `RewardType`'s, a card or magic-weapon reward is misclassified here and gets the wrong icon treatment.

I'll point both helpers at `RewardType`. Cards and chips map to `AT_CARD` and `AT_Chip`. Magic weapons and their pieces map to `AT_MagicWeapon` and `AT_EquipChip`. That matches what ChongJiUnit and WeekendUnit now do. I won't add an adapter between the enums, because that would keep two sources of truth alive.

Whether `AT_Chip` versus `AT_EquipChip` are the right counterparts for the old card-chip and fabao-piece values still needs checking against the data the unit receives. A test should feed each of the four `RewardType` values and confirm each helper classifies it correctly and rejects the others. Any remaining users of `eAwardType` elsewhere still need a look.